The encryption helper class in EZCrypto is hard to read. `SetKey` and `SetIV` take a parameter named `i` while also using loop counters, so it is easy to mix them up. The byte assignments are wrapped in casts that add nothing. The string `Encrypt` and `Decrypt` overloads declare a temporary result variable only to return it. This is part of a wider naming and readability tidy-up across the project. Clean these spots up without changing any encrypted output or decrypted result.

Today `SetKey(string i)` fills a 16-byte `keyBytes` with zeros. It cuts the string to 16 characters, UTF-8 encodes it, and copies at most 16 bytes. `SetIV(string i)` zero-fills a 16-byte `IV` and copies the encoded string into it. `InitIV` sets each IV byte to its own index. The name `i` sits right next to loop variables `j` and `i`, which is the main readability problem. I'll rename the parameters to `key` and `iv`. I'll also drop the `(byte)(0)` and `(byte)(i)` wrapping: a constant 0 converts to byte on its own, and `(byte)i` is enough for the int counter.

In the string overloads of `Encrypt` and `Decrypt`, the local `ret` plus the blank lines adds nothing. Returning the Base64 or UTF-8 conversion of `ms.ToArray()` directly reads better and gives the same result.

I'm deliberately not changing any logic here. The truncation order, the zero fill, the copy lengths and the `MemoryStream`-based byte overloads all stay as they are. Any change to how keys or IVs turn into bytes would change existing ciphertext, which is out of scope for a rename pass. The same tidy-up is happening elsewhere, for example in parameter names in the service client. I don't expect callers to be affected, because these are private methods or local names only. A test should pin down that encrypting a fixed string with a fixed key and IV yields the same Base64 as before, and that `Decrypt(Encrypt(s))` round-trips, including non-ASCII text and keys longer than 16 characters.